Types have been relocated across namespaces: the batch-process logger, the Partner statement models and some notification and behavioral-health types. This patient-marketing batch file no longer resolves BatchProcessLogger, BatchProcessStagingRequest and FormattingTemplateId unambiguously. It needs to compile against the new layout so the batch processing build works again.

This file in FrameworkBO.Server.BatchProcessing.PatientMarketing imports several broad namespaces, among them cyviRix.FrameworkBO.ServerLogging.BatchProcessLogging, cyviRix.FrameworkBO.Services.BatchProcessing.Models and cyviRix.FrameworkBO.Repositories.Models. BatchProcessLogger now lives in cyviRix.FrameworkBO.Util.BatchProcessing.BatchProcessLogging. BatchProcessStagingRequest probably exists both in FrameworkBO.Server.BatchProcessing.Models and in one of the imported namespaces. So the short names either fail to resolve or become ambiguous. FormattingTemplateId is wanted from cyviRix.Prm.BusinessObject.NonEntityObjects.BehavioralHealth, and a same-named type may also sit in an imported namespace.

I use a type alias for each of the three names rather than pulling in whole namespaces. A whole-namespace import would add more clashes, and that is likely why some other files that use the logger also get aliases. Before aliasing I still need to check whether the old ServerLogging namespace still defines BatchProcessLogger. I also need to check that each aliased path is correct. The compiler pins this: the project should build with no ambiguous-reference errors, and the batch tests should still pass.